The renumbering command no longer builds against the shared helper library. The Revit and string helpers it relies on have been reorganised under clearer names. The string-joining helper now lives on StringExtensions2.JoinWith. The element helpers are now RevitExtensions2.IsSubComponent, RevitExtensions2.Name and RevitExtensions2.GetNestedElements. This command still calls the old names. It needs to use the current helper API so the project compiles again. Renumbering, picking, hiding and the confirmation prompt should all behave as they do today, including the skip rule for sub-component elements.

This command does four separate things through the shared helpers. In the rule loop, when `SingletonHolder076.Call(rule)` is false, the element is tested with `RevitExtensions2.IsLockedElement`. If the test passes, the command logs a debug line and continues. When the renumber option matches the resource value, it builds a category label with `RevitExtensions2.GetCategoryName` on a `BuiltInCategory`. During picking, it expands each source element that passes the grouper filter into child elements with `RevitExtensions2.GetSubElements` before hiding them. Finally, it joins the first few labels for the confirmation message with `SequenceIterators.JoinWith`.

The helper library has moved on. Other callers already use `StringExtensions2.JoinWith` in place of the `SequenceIterators` join methods. `EnumerableExtensions` has `ToHashSet` rather than `CreateHashSet`. `ControlExtensions` uses `GetDataRows` and `TryActivateSheets`. So the old entry points this file calls no longer line up with the library. The cause is a naming and placement change, not broken logic here. The fix is to point each call at its current name and keep the arguments exactly as they are.

Three of the element helpers get new names. `IsLockedElement` becomes `IsSubComponent`, `GetCategoryName` becomes `Name`, and `GetSubElements` becomes `GetNestedElements`. Both nested-element call sites keep their two boolean flags, read from resources 100892/100896 and 100904/100908. I pass them through unchanged and in the same order. I still need to confirm the new helper keeps the same parameter meaning and order.

The `IsSubComponent` swap deserves the closest look. It decides which elements the rule loop silently skips. If it is the same check under a more accurate name, nothing changes. If it differs from the old locked-element test, some elements that were skipped would now be renumbered, or the reverse. I'll read its body before relying on it.

I could keep thin forwarding wrappers under the old names. That would let this file stay as it is. But other files are already moving to the new names, and wrappers would leave two spellings for the same operation. So I update the calls directly.

The `JoinWith` call keeps its separator, read from string resource 1973. It still takes the labels via `labels.Take(ResourceData.ReadInt32(15568))`. The remainder text is still computed only when `labels.Length` exceeds the value from resource 15572. The `Name` call still receives the category cast from resource 15536. The excluded-id bookkeeping stays as it is. So does the rule that picking ends once `excludedIds` reaches `sourceElements.Length`.

Further files change alongside this one, so I'll search the solution for any remaining uses of the old names. The build is the first check, since stale names fail to compile. Beyond that, a test should pin down four behaviours:
- an element flagged as a sub-component is still skipped in the rule loop;
- the assembly-category path still produces the same category label;
- nested elements of picked items are still hidden with the same flags;
- the confirmation message still lists the leading labels joined by the same separator, followed by the remainder text.